The comparer that orders KEOP_Odpady entries by waste code is hard to follow. Its local variables have meaningless generic names, so a reader cannot tell which split array belongs to which entry, which value holds the running comparison, and which is the final result. The parameters already have clear Polish names, but the body does not match them. I want the locals renamed to say what they hold, in the same language as the parameters, so the next person can read and review the method. The sort order must stay exactly as it is today.

Compare takes two entries, pierwszy and drugi. It splits each Wytwarzanie_KodOdpadu on "." with StringSplitOptions.None and walks the first code's parts, feeding a running result into a switch. Case 0 compares the next pair of parts case-insensitively. Another branch compares the fourth part, or else the second part, and then compares Wytwarzanie_Masa_Mg with the arguments reversed. The loop's final value becomes the return value. Any exception falls back to comparing the whole code strings with CompareTo. None of this logic is in question for this task. The problem is that the locals are called num, num2, strArrays and strArrays1. Keeping strArrays and strArrays1 apart takes effort, and it is easy to miss that num2 is the running comparison and num is only what gets returned.

I'm choosing names that match the Polish parameters. strArrays becomes czesciPierwszego and strArrays1 becomes czesciDrugiego, the parts of the first and second code. num2 becomes porownanie, since it holds the result of the latest comparison. num becomes wynik, the value the method returns from either the try or the catch. The reversed-argument mass comparison then reads clearly as drugi against pierwszy, and the index checks on parts 2 and 3 say whose parts they read.

I also considered cleaning up the structure. The switch could become a plain early-exit loop, and the if/else that picks part 1 has two branches doing the same thing. I'm keeping that out of this change. A rename that changes no behavior is easy to verify by reading. Rewriting the control flow would change which inputs reach the catch block, and so the fallback ordering. That deserves its own change with its own tests. The comments about culture-sensitive comparison, the empty last part after a trailing dot, and the exception paths stay as they are, because they describe behavior that this rename does not change.

For edge cases, a rename only changes meaning if a new name collides with an existing identifier or something captures a local by name. The method has no lambdas, and the new names are distinct from the parameters, the properties and separator. I'll still search the class for fields or locals with the same names so nothing gets shadowed. The MethodImpl NoInlining attribute and the signature stay as they are, so callers see no difference.

Nothing else in the file has to change for this to build, since every use of these locals is inside Compare. Other methods in the class may use the same generic naming style. Whether to rename them too still needs a look, but that is a separate decision.

A test should lock the current ordering so that this rename, and any later restructuring, can be checked against it. It should cover these cases. Two entries with identical codes compare as equal, whatever their Wytwarzanie_Masa_Mg. Codes that differ in their first part sort by that part, ignoring case. When the second code has fewer parts than the first and all of its parts match the first code's, the indexing throws, the fallback applies, and the result equals a whole-string CompareTo. A trailing dot produces an empty last part. A null code on the second entry is handled through the catch. The test should run under a fixed culture, because both comparers depend on it.